In the Bible search view, the `SetSearch` method takes a parameter called `BookID`, but the value is really the Bible (translation) ID. It is stored into `Parameters.BibleID`. The misleading name makes callers and maintainers confuse which Bible is searched with which book is searched. The signature should describe what it actually accepts.

Right now `SetSearch(string SearchWord, int? BookID, int? ZeroBasedBookFROM, int? ZeroBasedBookTO)` copies `BookID.Value` into `Parameters.BibleID`. The overload above it passes `Parameters.BibleID` in that same position. So the argument has always been a Bible identifier. The name `BookID` sits next to `ZeroBasedBookFROM` and `ZeroBasedBookTO` and suggests a book index, which is a real trap for callers. I'm renaming it to `ZeroBasedBibleID`, which matches the naming of its siblings, and updating its one use inside the method. Renaming is enough, and it's cheaper than adding a new overload or restructuring the method.

Behaviour is unchanged. Positional callers keep working. Any caller that passes the argument by name (`BookID:`) would break, so I still need to search for named-argument uses. `.Value` is still called on a nullable, and I'm leaving that untouched. A test could check that the value passed in the second position ends up as `BibleID` in the parameters handed to `SearchResultWorkItem.Show`.